The file in the Sims3.Gameplay.Objects.Alchemy namespace carries using directives for namespaces it no longer uses, such as CookingObjects, ModifierUtilities, Appliances and FuneralSim. This adds clutter and may break the build where those namespaces are missing. Only the imports the code needs should remain.

The alchemy file opens with a long list of using directives. Sims3.Gameplay.Objects.CookingObjects, Sims3.Gameplay.Utilities.ModifierUtilities, Sims3.Gameplay.Appliances and Sims3.Gameplay.FuneralSim look unused, probably left over from earlier work. Many other files across the project are getting the same cleanup, so I am treating this as one sweep. In some of those files a removed using is replaced by a using static or an alias. Here I expect simply deleting the four directives to work, because I don't believe any name in the file resolves through them. Before I drop each one I still need to confirm that no type in the body depends on it.

The main risk is a name that quietly resolves through one of these namespaces, for example an appliance or cooking type used in an alchemy interaction. Such a name would only show up as an unresolved symbol after removal, and if it does I will add a targeted alias rather than bring back the whole namespace. Nothing changes at runtime, so the test that matters is a clean compile of the file and the project with no new errors.